When saving the ready list to a file, a target that cannot be deleted or written, such as one that is read-only, locked or in a folder without access, makes the installer fail with an unhandled exception. The user should get an error message instead, and the window should return to normal.

In the save handler, once the dialog returns a file name, the code deletes any existing file and then calls WriteXml on the DataTable behind ReadyListView. Either call can throw, for example for a locked file, a read-only file, a missing permission or a full disk. Nothing catches that here, so the exception escapes the handler. Application.Current.MainWindow.Opacity = 1 is then skipped and the main window stays dimmed, if the process survives at all. I want both the delete and the write inside one try block, since a failure in either should be handled the same way.

I catch Exception broadly rather than only IOException, because access-denied errors come through as UnauthorizedAccessException. The handler shows ex.Message with the file name as the caption and an error icon. The opacity reset already sits after the if block, so it runs once the catch finishes. One edge case stays open: if the delete succeeds and the write then fails, the old file is gone, and I accept that. A test should point the save at a read-only or locked file and check that an error dialog appears, no exception escapes, and the window opacity goes back to 1.